The joint classes work out their on-screen helper geometry in different ways. The rotate and scale joints use their own instance methods, while the slide joint calls a shared helper whose name, `a`, says nothing. All joint types should get this geometry the same way, from clearly named helpers, with snapping and drawing unchanged.

In the rotate joint, three places build the helper circle by calling this.calcCircle with a projection. oSnap expands it into the graphics work with view.projection. The display path draws it with gc.projection when the joint is selected or the view is in secondary mode. renderEdge draws it with rc.projection. The scale joint does the same with calcLine. The slide joint already goes through a static helper on Module1, but that helper is called `a`. So I plan to give every joint a descriptively named static helper on Module1 that takes the joint and a projection, and route all three call sites per joint through it.

The risk is a behaviour change. The new circle helper must return the same circle calcCircle does for each projection, or snapping near the joint and its edge rendering shift. Whether calcCircle and calcLine still have other callers needs a look before I touch them. A test should check that, for several projections, the helper's circle matches the old result, and that a snap point near the circle still selects the joint.